Creating a CockroachDB database fails or names the wrong owner when the configured username needs the same identifier handling as the database name, such as mixed case or special characters. The table-size query can also produce malformed SQL around the partition filter. Both should yield valid statements.

In CreateDatabaseAsync the database name goes through Expanded, while the owner is pasted in raw from info.PostgresConnInfo.Username, and the comment says so. Expanded probably quotes or otherwise normalises identifiers. So a username that needs that handling gives a statement CockroachDB rejects, or one that resolves to a different role. The fix is to run the owner through Expanded like the database name and update the comment. I'd rather not special-case usernames at the call site, because Expanded is already the identifier path this class uses. The statement still runs on the master connection.

In the table-size query, the text from PartitionFilterSql("c") is followed directly by "AND c.relkind". If that helper returns text with no trailing space, the tokens run together. A leading space before AND makes the join safe either way. Any extra space is harmless. I still need to check whether other queries that use PartitionFilterSql have the same problem. Tests should check that an owner name needing special handling comes out expanded in the CREATE DATABASE text. They should also check that the size query parses both with and without a partition filter.